A mail can carry a summon ticket, but the client has no way to turn that ticket into what it promises. Claiming the mail should draw one of the ticket's packages by its rates, pick an item and rarity from that package, and add the resulting hero or equip to the player's data. The player should then see exactly what they got in the reward popup. Heroes gained this way should also be counted in the hero analytics under a label saying where the ticket came from. Otherwise the ticket rewards sent by mail are effectively lost to the player.

Right now this service only sends rewards by mail. SendCastleRushPoint and SendSummonTicket each build a MasterReward and pass it to MailService.CreateMailByReward, along with an id from NewMailId. NewMailId asks MailService.GetAllMail for the mails and returns one more than the highest Id, or 1 if there are none. Nothing here receives a summon ticket, so a ticket that arrives by mail leads nowhere.

Opening a ticket takes three steps. First I look up the MasterSummonTicket through SummonTicketService and draw one of its packages. Then I fetch that MasterItemPackage from GachaService and let its GetRandomResult pick the item and rarity. Finally I build the user record that matches the package's ItemType.

The draw rolls RandomHelper.RandomFloat(100.0f) and walks the packages, adding up each Rate. It returns the first package whose running total reaches the roll (dice <= total). If the rates add up to less than the roll, it falls back to the last package, so a ticket whose rates are a little short of 100 still yields something.

For an equip I create a UserEquip at GameDefine.MIN_EQUIP_LEVEL, flagged IsNew, let EquipService.ChooseRandomProperties roll its stats, and Put it into the user data. For a hero I first pass the rolled rarity through HeroService.VerifyHeroRarityType against the master hero. Then I create the UserHero at GameDefine.MIN_LEVEL, Put it, and call GALogHero(1, rarity, label) so the analytics know the source.

Both new records need fresh ids, just as mails do. The code suggests copying NewMailId into a NewEquipId and a NewHeroId, but that would give three copies of the same max-plus-one rule. Instead I make one generic NewUserId<T> constrained to UserModel. It reads DataService<long, UserData>.GetAll<T>() and applies the same rule, and the two mail senders use it with UserMail.

That changes where mail ids come from: the DataService store instead of MailService.GetAllMail. I still need to check that GetAllMail returns every stored mail and does not filter, for example, expired ones. If it does filter, the new source only makes collisions less likely.

The Put calls take empty callbacks. Only one id per type is taken in a single open, so that is fine within a call. Two tickets opened back to back could probably collide if the store writes asynchronously, and that is worth a look.

The caller needs the object itself, not just an id, so SummonTicketRewardItem gains a RewardObject holding a RecieveReward of the hero or equip. RewardId still carries the master item id. Type is set to RewardType.Equip or RewardType.Hero.

The mail box around this needs fixes too. MailBoxView should destroy rows as they are removed, so a reloaded tab doesn't keep stale rows. MailItemController.ShowMailConfirmPopup has to fall back to the row's own view model when the button sends no argument, or it dereferences null.

A test should go through the mail box loader. It should show that the honor tab lists only unexpired honor mails and that a row's button opens the confirm popup. It should show that claiming all removes the mails the server deletes and shows the honor delta. It should also claim a summon ticket mail and check two things: a hero or equip of the package's type now exists in the user data with the next free id, and the reward popup shows that object.